When dictated text, or a saved memo's text, contains characters that mean something in a query string (such as &, =, # or %), the result page shows it cut short or garbled. Text passed to the result page must arrive exactly as spoken or saved, whatever it contains.

Right now, two places build the relative navigation URI to /VtT_RecogResult_Page.xaml by pasting raw text into the query string. The first is the dictation path, which passes nuance_dictationResult.ToString() as VtT_Result. The second is the memo list's selection handler, which passes _MainVMemo[_nMemoIndex].sVRText as VtT_MemoValue. If the text contains "&", everything after it is read as another parameter. An "=" or "#" breaks the parse too, and "%" sequences may be decoded into different characters. The fix is to run each text value through Uri.EscapeDataString before it is concatenated. EscapeDataString encodes reserved characters and spaces, unlike EscapeUriString, which would leave "&" and "=" alone.

The result page presumably reads these values through NavigationContext.QueryString, which should unescape them. That needs a check to confirm the text isn't left double-encoded. VtT_MemoFileName stays unescaped and _strType is passed as it is; file names are probably app-generated, but that is worth a look. A test should dictate or open a memo whose text contains "&" and "=" and check that the result TextBox shows the full text unchanged.